Simulated multiplayer games break in two places. The question panel has no intro overlay, even though the game hides the panel's child 7 once the intro has played. The waiting view also lacks its search button. Both should exist so a full match plays through.

The GamePlayer setup registers the pieces each prefab needs. "questionPanel" is registered as a hidden part carrying GameSceneQuestionScript, but nothing gives it the overlay child that the question code reaches by index 7 to hide after the intro. Lookups like that probably fail with nothing at the index. The WaitingView registration sets up "soloButton" and "noPlayersFoundText" but not "searchButton", which the waiting scene probably touches as well.

I'll register "searchButton" as a hidden part next to its siblings. For the overlay, a plain name lookup doesn't fit, because the code wants a position, not a name. So I'll use the callback form of RegisterPart on "questionPanel". It creates an "introImage" GameObject, parents it to the panel without keeping world position, and moves it to sibling index 7. Two things need a look. First, registering "questionPanel" a second time must add to the hidden registration, not replace it. Second, a sibling index past the end of the child list probably just puts the object last. If so, it only lands at 7 when the panel already has at least seven children when the callback runs, so the order of registrations matters. A test should play a multiplayer question past its intro without error and check that the waiting view exposes the search button.